Several entities come back from the database with their values in the wrong fields: timetables (average work obligation, count-leave-by-hours), condition actions, sensor readings (interval flag, interval end, variable), smart-control gates (connection type vs gate number) and FIFO slots (status, last user, last change). The stored table columns and the values written or read for these entities do not line up, so data is silently swapped or lost on a round trip. Each value should be saved to its own column and read back unchanged, and a test should make sure this stays true for all five entity types.

Mapper builds each table's SQL from the entity's properties in declaration order. The maps for these entities (TimetableMap, ConditionActionMap, SensorDataMap, SmartControlIoPlaceMap, SlotDataMap) probably bind insert and update parameters and read columns by position. When the class declares properties in a different order than the map expects, a value lands in a neighbouring column. For SmartControlIoPlace, GateNumber is declared before ConnectionType. For SlotData, Status comes last, after LastUserId and LastChange. For ConditionAction, ConditionResult precedes ConditionId and NewEventId sits after MacroId. In SensorData, VariableId sits before IntervalEnd. In Timetable, AverageWorkObligation and CoutLeaveByHours sit before CalendarId and the other fields. Mismatches of this kind fit exactly the symptoms of swapped or dropped values.

I can fix this in one of two places: the maps, or the entity declarations. The test's premise is that a map's parameter and read order follows the entity's property order. So I'll move properties in the classes to match the order the maps already use, and leave the maps alone. That means moving ConnectionType ahead of GateNumber, and Status ahead of LastUserId. ConditionId goes first in ConditionAction, with NewEventId right after ConditionResult. VariableId moves to the end of SensorData, after IntervalEnd. AverageWorkObligation, LeaveDayHours and CoutLeaveByHours move in Timetable to just after Wo0IgnoreHd. Attributes, defaults and XML names move with their properties unchanged. LeaveDayHours and DefaultAverageWorkObligation are not stored properties, so moving them changes nothing by itself. Keeping them next to AverageWorkObligation keeps the group readable.

One consequence needs a look. Reordering properties changes the column order Mapper emits for a freshly created table. Databases whose tables already exist keep their old layout. Whether anything there reads by ordinal rather than by name still needs checking.

The test should round-trip each entity through the real stack on a fresh SQLite database. It creates a temp folder, writes a config with the SQLite dialect, and constructs DomainInitializer. Then it saves through the repositories or collections the application uses, or for the reading through SensorDataMap.Insert, and reads back via the maps' Select. The chosen values matter. Each must differ from its neighbours and from its default, otherwise a swap would go unnoticed. For the timetable I'll use distinct CalendarId, NoWOStatId and AverageWorkObligation values plus CoutLeaveByHours set to true. For the condition action, ConditionResult is false, away from its default of true, and NewEventId is 6, away from its default of -1. The other ints are all distinct. For the gate, ConnectionType is Output rather than the default Input, and GateNumber is 3. For the slot, Status is Issued rather than Empty. For the reading, IsInterval is true with a real IntervalEnd.

Foreign keys mean some rows must exist first. SensorData needs a SmartVariable. SmartControlIoPlace needs a SmartDeviceControl and a Place. SlotData needs a User. I'll create a Place through PlacesRepository, a SmartVariable and a SmartDeviceControl through FentevoObjectCollection, and a User through UsersRepository, then use their ids. LastUserId is nullable, so the assertion casts the expected user id to int? to compare cleanly.

The test file then needs usings for the repositories namespace, Domain.Shared, Domain.Shared.Fifo and the FentevoLib definitions namespace. The assertions compare tuples per entity, so a single mismatch shows all the related fields at once.